The replace window, replace door and replace curtain wall with window commands each open a modal category browser. When the dialog closes, neither the browser form nor the owner-wrapper object is released. Repeated use leaks window handles and resources inside the Revit session. Both objects should be cleaned up once each dialog closes.

In each of the three click handlers, the code builds a `categoryBrowser` form, gives it an owner through `setFormOwner`, and calls `ShowDialog()`. A form shown with `ShowDialog` is not disposed automatically when it closes, the way a modeless form is. So every invocation leaves a hidden form with its native handle and child controls alive until finalization. The owner helper probably wraps a native window handle too, and it is also left undisposed. In a long Revit session where users run these replace commands repeatedly, that adds up.

I'll dispose `categoryBrowser` and then `setFormOwner` right after `ShowDialog()` returns, in all three handlers, so the pattern stays consistent. Wrapping each object in a `using` block would be cleaner and would also cover an exception thrown from the dialog, but I'm keeping the edit minimal and matching the existing straight-line style. Anything that reads results from the browser has to happen before disposal. I still need to check that nothing after `ShowDialog` uses it, and that the owner's type actually is disposable. A test should confirm that the form reports `IsDisposed` after each command finishes.